Setting an empty supplier code on a purchase order should clear the supplier. Today, on a Standard Order, it throws a validation error instead, so users cannot blank out the supplier of a new order. Clearing should work on every document type.

SetSupplierCode routes an empty or null code to SetSupplierID(0). SetSupplierID looks the id up with GetSupplier(val, RecordType.ID) and treats a null record or a record with ID 0 as unknown. On a Standard Order that path throws a ValidationException. Other document types return false and keep the current supplier. So 0, which is meant as "clear", is handled like a bad id. Clearing either fails loudly or does nothing, and the existing comment even admits the Standard Order throw. The fix I want is to make the unknown-id branch skip a zero id only when the lookup still gives back a record: rec.ID == 0 counts as "not found" only for a non-zero val.

I'm keeping the null check as it is. If GetSupplier returns nothing for 0, that path probably still throws, so I need to confirm the lookup returns an empty record for id 0. Special-casing the empty code inside SetSupplierCode would duplicate the clearing logic, so I'm not doing that. The comments in both methods need updating. A test should create an order without lines, call SetSupplierCode(""), and assert that SupplierID is 0 and SupplierCode is empty.